Several local names and one private helper in the PDF editing engine are confusing enough to slow down anyone reading the code. In the routine that finds how far a line's tail can move right, a set of tail item keys is called `from` and the scan's starting x is called `from0`. A throwaway out-variable is declared only to be ignored. The helper that turns a loaded CJK font into a font candidate is called `Wrap`, which clashes with the text-wrapping vocabulary used elsewhere. Rename these so the code reads plainly, with no change in behaviour.

In the tail-limit routine I build a HashSet<long> of ItemKey values for every item in the tail, then walk the sorted paths and skip any that belong to the hit itself (own) or to the tail. That set is named `from`. It is a legal identifier, but `from` is a contextual keyword in query syntax and says nothing about what the set holds. Next to it sits `from0`, the right edge of the hit plus anchorShift, which marks where the path scan and FirstImageEdge begin looking. The two names look like a pair but mean unrelated things: one is a key set, the other an x coordinate. I'll call them `tailKeys` and `searchFromX`, which match how they are used in the skip test and the `Bounds[0] < ... - 0.01` comparison.

In the push routine, TranslateImages returns a ContentItem through an out parameter that nothing reads. At present a local `_image` is declared only to receive it. The leading underscore makes it look like a field, and the declaration adds noise. A discard, `out _`, states the intent directly and removes the dead local. The returned count `images` is still used to update `moved`, so nothing else in that block changes.

The CJK fallback calls a private static helper named `Wrap` that builds a regular, non-bold, non-italic FontCandidate from an already loaded CjkFont. The replace options already expose a `Wrap` property of type VectorTextWrap for line wrapping, so a method with the same name in font selection sends readers the wrong way. Renaming it to `CjkCandidate` says what it returns. I considered moving the construction inline at the single call site, but the doc comment on the helper is useful and keeping it separate keeps the fallback branch short. The call in the fallback branch has to change with the declaration. I still need to search the project for any other callers, though as a private helper it is probably used only here.

None of this should change behaviour: same comparisons, same tolerances, same return values. So no new test is needed. The existing tests should pass unchanged, in particular those covering how far a tail may shift past path and image obstacles, image pushes during vertical moves, and candidate selection when only a CJK font is available. A clean build will confirm that no reference to the old names remains.